The test host always starts the program on the menu scene. That means tests cannot drive the file browser and TextMeshPro sample scripts through their buttons and dialogs the way they drive the menu. Tests need a way to start the host on a chosen scene, with the menu staying the default, so those sample scripts get covered.

Right now the Host constructor resets every static path property on FileManager, sets Time.time to 0, sends Console output to a StringWriter, registers the scenes, and then always calls PlayerLoop.LoadScene(0) and runs one frame. Control feeds an answer through standard input and works a numbered control. Nothing in that is specific to the menu except the hard-coded 0. A separate host class for the samples would duplicate all of that reset logic. A method that loads a different scene after construction would also work, but it would run a wasted menu frame first. The simplest fix is an optional scene parameter that defaults to 0, so every existing `new Host()` call behaves the same.

The doc comments that say "menu" need to become neutral. Scenes needs a registered samples index, and Program should accept a "samples" argument. The sample tests should check that opened text and images show up, that saved files hold the right content, that the dropdown behaves correctly, and that a cancelled dialog changes nothing.